In the second version of the calculator, the variable that carries the previous result from one step to the next is called `risultato12`. The name says nothing about its role, and someone reading the code has to trace every use to work out that it is the left operand that each later step shows. Please give it a clear Italian name that says it holds the previous result, and keep the surrounding comments in step with it. The calculator must behave and print exactly as it does now. This is a readability cleanup only.

Right now `risultato12` is declared next to `risultato`. It is set to `risultato` right after the first line `numero1 operatore numero2 = risultato` is printed. Each of the optional blocks guarded by `numeri >= 3`, `numeri >= 4` and `numeri >= 5` uses it as the left side of its printed line and then sets it to the new result. So it always holds the result before the current step, which is what a comment near its first assignment already says. The trouble is only the name: "12" reads like a number or a leftover, not "previous".

I'll rename it to `risultatoPrecedente` everywhere. That covers the declaration, the first assignment, and the print and reassignment in each of the three conditional blocks. I'll also update the comment that mentions the variable by name, and rewrap it so the line length stays reasonable. I'm not going to fold the three nearly identical blocks into a loop or helper, even though the repetition invites it. That would change the structure, and this task is only about naming. Keeping it to a rename makes it easy to confirm nothing else moved. `risultato` keeps its starting value of 0 and its explanatory comment, since the switch-assignment issue is unchanged.

A local variable rename can't affect callers, and nothing outside this method should reference it, though a quick search of the project is worth doing. The compiler will flag any use I miss. For checking, the output with three to five numbers should match the current output character for character. For example, a chain whose second step multiplies 5 by 4 should still print "5 * 4 = 20", and choosing 3 numbers should still skip the fourth and fifth steps.